The example host's console output is too thin for the scripted play tests to check riding, saddlebags and tack icons. When a container opens or items are stored, it prints the raw name token, not the readable name. The "control" command only echoes the keys pressed. It does not say what the wolf, or the player on foot, then does. The tack icon report cannot tell two icons with the same name apart. The wolf status does not say whether the bag contents have reached the network data. I want each of these visible in the text output so tests and people reading a session can confirm the behaviour.

The interact and store commands print `m_currentContainer.m_name` and `container.m_name` as they are. Those names are usually localization tokens, so a transcript shows a `$` key where a reader expects "Saddlebags" or a chest name. The plugin probably already has a `Lang.L` helper for translating its own tokens. I'll run both names through it so the output reads the way the player sees it in game. The token is still there underneath; only the printed text changes.

The control command is the main gap. It sets walk and the full control set on `Me`, then prints only the key list. When the player rides, though, the keys drive the wolf. A test that presses "attack" or "jump" has to check the mount's state separately, and nothing records what happened. I'll find the mount through `Me.GetDoodadController()`: when it is a `Sadle`, `WolfGear.Of(saddle)` gives me the gear and its `Character`. Otherwise the body is the player. I'll print:
- the body's name, using the file's existing `Name` helper,
- whether it is in an attack,
- the saddle's stamina when mounted,
- the vertical velocity, for leaps,
- the speed along its own forward, the dot of velocity with `transform.forward`, which separates lunges from sideways drift.

When mounted, I'll also print the camera's offset eye position relative to the rider's head point. The riding tests expect that eye to sit steadily above the head, so seeing the actual offset makes a failure easy to read.

I considered reporting the whole velocity vector instead of splitting it. Rise and ahead map directly onto jump and lunge, and they stay readable when the wolf has turned, so I'll keep the two figures. Both figures, and stamina, use the same `0.##` format the status output already uses.

The tooltip command sets `m_quality`, reads `GetIcon()`, and prints only the sprite's name. If each quality swaps in its own sprite but the sprites share a name, the output cannot show it. Adding `GetInstanceID()` next to the name tells the objects apart while keeping the name readable. The "none" branch stays as it is.

For the status bag line, the live `Inventory` count does not prove the contents were saved. What matters for persistence is what another client, or a reload, would see. I'll build an empty `Inventory` with the bags' width and height and read `ZDOVars.s_items` from the gear's ZDO. If a byte array is there, I'll load it through a `ZPackage`, then list its items with the file's existing `Item` formatter, or print "none". A fresh wolf may have no stored array yet, so the null check is needed. It leaves the loaded inventory empty and prints "none" rather than throwing. This uses LINQ `Select`; the status code already depends on LINQ for the renderer queries.

Tests should pin down:
- the localized container name in the interact and store lines,
- the stamina appearing in control output only while riding, the body name naming the wolf then and the player on foot, and the rise and ahead figures during a leap or lunge,
- distinct instance IDs for icons at different qualities when they differ,
- the ZDO item list matching the live bags after storing and closing.

I still need to check that any existing tests matching the old exact control and bag strings still pass with the longer lines.